The web portal login (Home/MA1Login) does not open on non-Windows hosts running under Mono 6.6 or later, because Mono cannot hand a URL to the default browser. On Linux it should open in the user's default browser, just as it already does on Windows.

Right now the portal login builds a UriBuilder from webPortalUrl plus "Home/MA1Login?param=" and passes uri.Uri.AbsoluteUri straight to Process.Start. On Windows the shell picks the default browser. On Mono 6.6 and later, that same call does not launch a browser for a URL, so the portal never opens. The method still returns sSucceeded, and that success has only ever meant the browser was started. The portal sign-in itself is not checked.

I want to leave the Windows path exactly as it is. So I branch on Environment.OSVersion.Platform == PlatformID.Win32NT. When it is not Windows, I hand the URL to xdg-open as a separate argument, which is the usual desktop launcher on Linux. I am not setting UseShellExecute, because that behaviour differs between runtimes. One thing to note is that macOS would probably need "open" and not xdg-open. In tests, starting a real browser is best avoided. The new VM1 client tests run against a stub server, so they most likely do not reach this call.